When the toolset runs inside a ProjectWise-managed workset, placing a seal and then a signature has to keep the digital signature script in the ProjectWise project, not only in a local folder. The script should be created as a single document in the project the first time. Each later placement should check it out, append that cell's field block and check it back in, so it is never left checked out to the user. Right now this path has no automated coverage, so a regression could silently leave documents locked or duplicated for users.

The existing tests drive the view model in a plain folder: they execute PlaceSealCommand or PlaceSignatureCommand, feed a DataPoint and read the script from the environment path. They check that the "!Create Digital Signature Fields" header appears exactly once and that each cell gets an if(cellname == ...) block. None of them covers the ProjectWise case, where the workset root is a dms working directory tied to a project. I still need to look at how the signature code detects ProjectWise and routes file access through the ODOTPWWrappers calls. That is where the document lifecycle matters: it creates the document first, and on later placements it checks the document out, appends and checks it back in.

I want one test that drives two placements in a row, a seal and then a signature. A single placement would only exercise creation and never the check-out and append path. The test uses the test double's environment variables PW_DATASOURCE, PW_WORKDIR and PW_USER. It resolves the project id for "Proj\Set1" through aaApi_GetProjectIdByNamePath and points _USTN_WORKSETROOT at the matching dms folder, zero-padded to five digits. It creates both the datasource folder and the working folder up front.

The test then pins down several things. It gathers the placed cell names, keeping only those that parse as GUIDs, and expects exactly two. It reads the script from the datasource location, not the working copy, which proves the content reached the project. The header must still appear once, and both cells' blocks must be present. The project must hold exactly one document, so the second placement appends to the script instead of creating a new one. After aaApi_IsDocumentCheckedOutToMe returns true, the out flag must be false. I seed that flag as true so the check cannot pass by default.